The model detail screen decodes the HTML description through a helper from RestSharp's Contrib namespace. We want the screen to stop depending on that RestSharp namespace, so the RestSharp reference can be dropped or upgraded. Descriptions must still be entity-decoded before parsing.

Right now the description handling in HomeScreen_ModelDetail takes the first entry of UserModelContents, runs it through HttpEncoder.HtmlDecode from RestSharp.Contrib, and then loads the result into an HtmlAgilityPack document. The comment there explains why: decoding happens first so that an encoded description is read as real tags. The only reason this file imports RestSharp.Contrib is that one decode call. That ties the screen to a RestSharp internal namespace, and newer RestSharp versions probably no longer ship it. System.Net.WebUtility.HtmlDecode is part of the base class library, does the same entity decoding, and needs no extra package. I prefer it over HttpUtility, which may not be available under Unity's API profile.

The order stays decode first, then LoadHtml, and I'm only changing the call and dropping the using. Named, decimal and hex entities should give the same result as before, but I'd still check any unusual entities the backend sends. A test should feed in an entity-encoded description such as &lt;b&gt; and confirm the parsed document contains a real b element. Other files that use RestSharp.Contrib need the same look.